Two test classes each carry their own copy of the lookup that finds a room's browser panel by index and reaches its web view. The copies can drift apart, and new tests would add more. The tests should share one definition of these helpers so they stay consistent.

Right now this test class defines its own private static Panel(i), which finds the GameObject named RoomScene.BrowserPrefixes[i] plus "VuplexBrowserToBeShared" and takes its VuplexBrowserStartupStopper. It also defines WebView(i) as that panel's LivePrefab.WebView. Another test class has the same Panel lookup and reaches the web view's Url through it. The common base test class already holds shared helpers such as Do, so Panel and WebView belong there as protected statics. They also get short doc comments, and the base class needs the Vuplex.WebView using for IWebView.

Once the helpers live in the base class, I drop the local copies and the Miveno.Example using here, since this file only needed it for the panel lookup. Sender(i) stays and now calls the inherited Panel. The other class's Url becomes WebView(i).Url. Nothing changes in behaviour, so the existing tests should simply still compile and pass. I should still check that no other test class declares its own Panel or WebView, because that would hide the inherited ones.